The test project raises nullable-reference warnings: theory test methods and a helper take non-nullable string parameters but receive null via InlineData. We want the test code to compile cleanly under nullable analysis so real warnings aren't drowned out.

In the search filter theory, Search_FiltersByDateAttachmentsAndFolder is fed null for from, to and folderKey through InlineData. Yet those parameters are declared as plain string. The Utc helper explicitly checks day == null, but its parameter is also non-nullable. With nullable reference types enabled, xUnit's analyzer flags these null arguments. The fix that matches intent is to annotate from, to, folderKey and day as string?. I leave expected as string, because every case supplies a value, possibly an empty one. I prefer this over suppressing with the null-forgiving operator or pragmas, because null is a deliberate input in these cases.

The same pattern shows up elsewhere, in CreateCase_WithoutName_Throws and the Sanitize theory, so those parameters get the same annotation. Other test files probably need a sweep too. Behaviour is unchanged, so no new assertions are needed. The existing theories just have to keep passing and build without nullable warnings.